Moving a dictionary item up or down in the tree swaps its order number with its neighbour's using two separate updates. Nothing ties them together and nothing checks whether either update worked. If the second update fails, or matches no row, the database can end up with both items sharing an order number, or with only one of them changed. The tree is rearranged anyway, so it no longer matches what is stored. The swap should succeed or fail as a whole. On failure the user should see a "移动字典项失败！" message, and the tree should stay as it is.

In both the move-up and move-down handlers, the code first reads each node's current COL_NRM_ORDERNO with SelectOrder. It then runs UpdateOrder twice: once to give node1 the other node's order, and once to give node2 node1's order. The row counts are stored in _record1 and _record_1 but never read. After that the handler always reorders the TreeNodes: it removes one node and inserts it at the other's index. A failed or partial swap still moves the node on screen, and the stored orders are left inconsistent.

The root cause is that one logical change is split across two statements, with no transaction or result check around them. I could wrap both updates in a transaction, but dataService only exposes ExcuteScalar and ExcuteCommand in these lines, and I don't know whether it supports transactions. That would need a look elsewhere in the project. A single UPDATE is simpler. It sets COL_NRM_ORDERNO with a CASE on COL_NRM_CODE, using @COL_NRM_ORDERNO for node1 and @OTHER_ORDERNO for the other row, and restricts to COL_NRM_CODE in (@COL_NRM_CODE, @OTHER_CODE). One statement runs atomically, so a database error leaves both rows untouched. Its row count also gives a single number to check.

The check is that exactly 2 rows are affected. Anything else shows the message and returns before the tree is touched, so the tree keeps its current order. One case deserves thought: if one code no longer exists, the statement still updates the other row and returns 1. The tree won't move, but that one row has changed, so this case is worth a closer look. Another case: CodeParameters adds @COL_NRM_ORDERNO only when the order isn't null. If SelectOrder returns null, that parameter is missing and the command probably throws rather than returning a count. This was already true before, but I should confirm how such an exception surfaces. I'm passing _order0 and _order1 straight through, and a DBNull value, as opposed to a C# null, would still be added.

For the supporting code, I replace the UpdateOrder constant with SwapOrder, since nothing else in this part of the code uses UpdateOrder. I also add SwapParameters, which builds on CodeParameters for the first node and then adds @OTHER_CODE and @OTHER_ORDERNO. CodeParameters itself stays the same, because SelectOrder still uses it. I'll replace the old comment in the move-up handler so it describes the single-statement swap.

A test should pin down four things. Moving an item up or down exchanges exactly the two stored order numbers and reorders the tree to match. When the update affects fewer than two rows, the tree's node order and selection are left unchanged and the failure message appears. Both directions behave the same way, because both handlers share the new call and the same early return.